The test classes MenuTests, VatTests and ImportTests each carry their own private copy of the same helper. It flattens a DataTable into a string, with cells joined by commas and rows by semicolons, so the grid contents can be compared with a single expected string. Three identical copies means any change to the format has to be made three times and could drift. The format also has no single documented home. Grid flattening should be defined once, in shared test support, and every test should use that one definition with unchanged expectations.

Right now MenuTests, VatTests and ImportTests each declare a Private Shared Function Cells(oTable As DataTable). The bodies are character for character the same: a String.Join of ";" over the rows, each row being a String.Join of "," over r.ItemArray. Every assertion on grid contents goes through the local copy. Examples are the zero-one, transposition, reset, replace and fill-empty menu checks, the save-and-reopen check in VatTests, and the various import previews and data-entry grids. The duplication exists only because each class needed the helper and wrote its own.

The natural home is the UI test helper class. It already exposes Shared helpers like Table(oGrid), which returns the grid's DataSource as a DataTable, and Find. Most call sites already write UI.Table(...), so a UI.Cells sits right beside it and reads well in chained calls like UI.Cells(UI.Table(...)). I'll make it Public Shared with a short doc comment that states the format, since that format is what the expected strings depend on. A new standalone helper module would be overkill for one function. Pulling it into a base class the tests inherit from would tie unrelated test classes together.

The body has to stay exactly as it is. Empty cells have to keep producing empty segments, as in "a,,;b,," and "b,,0", and nothing should be trimmed or quoted. Otherwise existing expectations silently shift. Inside the test classes, the Using variable named ui and the class UI differ only in case, which is meaningless in VB. I need to check that UI.Cells(...) still resolves to the shared method rather than going through the instance, and probably it does, just as UI.Table does today. Every call site in the three files becomes UI.Cells and the private copies go away. No new test is needed: the existing assertions pin the format down unchanged, and they still need to pass.